In the trading simulator panel's plugin info setup, the local holding the panel's window parameters has an unclear name, `war`, and the custom properties dictionary carries a redundant cast to object. This is a readability cleanup: the plugin's behaviour and metadata should stay exactly the same.

GetInfo copies NativeWindowParameters.Panel into a local named `war`, sets AllowDrop to true and AllowFullScreenButton to false, and then assigns the local to WindowParameters on the returned PluginInfo. The name `war` is unclear and says nothing about what the value holds, so I rename it to windowParameters, which matches the property it feeds. The rename is confined to this method, so no other code needs to change.

In the CustomProperties initializer, the value for "WindowResizingState" is written as (object)true. The dictionary is Dictionary<string, object>, so the compiler already boxes the bool, and dropping the cast produces the same value. The stored entry is still a boxed true under the same key. Nothing else changes: Group, ShortName, SortIndex, HelpURL and both window flags stay as they are. A test would assert that GetInfo still returns AllowDrop true, AllowFullScreenButton false, and a true bool under "WindowResizingState".